The parking meter fill update in the Start routine takes three statements to set one scale. It writes the rect transform's localScale, then copies that value back onto the same transform. Please collapse this to a single clear assignment without changing how the meter looks or behaves.

Each frame in this branch, park is eased toward 1 with Mathf.Lerp by a deltaTime share. The code stores gameSceneController.ParkingMeterValue.rectTransform in a local Transform named parkingMeter and sets its localScale to a Vector3 of park on x and 1 on y and z. It then assigns gameSceneController.ParkingMeterValue.rectTransform.localScale from parkingMeter.localScale. The local and the rect transform are the same object, so the third statement just reassigns the value already set. It is pointless, and it suggests a copy happens when it does not.

I'll assign the new Vector3 straight to the rect transform's localScale and drop the local variable. The resulting scale is identical, and so is the order relative to activating the meter's parent GameObject. No other code changes. A test should check that after a frame the meter's localScale x equals park, and y and z stay at 1.